The parameter of `doPianoNote` in `TouchManager` is called `hitKey`, which reads like a key or an event rather than the collider it actually is. Give it a name that says it is the collider of the touched piano key, so the coroutine is easier to follow. Behaviour must not change.

Right now `doPianoNote` takes a `Collider` named `hitKey`. Its only use in the visible code is to fetch the `PianoKeyData` component through `GetComponent(typeof(PianoKeyData))`, which is then stored in `pianoData`. The name does not make clear that this is a Collider and not a key object or key data. With `pianoData` sitting right beside it, the code is harder to read. Calling it `keyCollider` makes the type and role plain. I am renaming the parameter instead of changing its type to `PianoKeyData`. That keeps the public virtual signature and every caller exactly as they are.

The method is `public virtual`, so any overrides may still use the old name, and those need a look. Callers pass the argument by position, probably, so a parameter rename does not break them unless someone uses a named argument. I still need to check the rest of the method body for any other references to `hitKey`, because every one of them has to be updated. No behaviour changes: `pianoKeyboardInteractionEnabled` is still set to false, and the check for `noteIndex == -1000` stays exactly as it is. A compile is the main check here. If there is an existing test of a tap on a piano key, it should pass unchanged.